Toggling the portable-install option in the installer does not update the install-type indicator correctly. The indicator logic still sees the old portable/non-portable state, so the displayed install type lags behind the user's choice. The indicator should reflect the current selection immediately.

When the portable setting changes, this handler enables or disables the desktop, start-menu and quick-launch shortcut checkboxes. Then it branches on isPortable, and in the non-portable branch it calls UpdateInstallTypeIndicator(Installer.Config.IsUpgrade). Only at the very end does it write Installer.Config.IsPortableInstall. The recompute that the indicator work triggers probably reads IsPortableInstall and skips the shortcut boxes while the install counts as portable. Because the write comes last, the recompute runs against the previous value. The result is one step stale.

The smallest fix is to assign IsPortableInstall right after the checkbox Enabled lines and before the branch, with a comment so nobody moves it back. Passing isPortable into the indicator method would be another option, but other callers rely on the config value, so keeping config as the single source is cleaner. A test should flip portable on and then off and check that the indicator and the shortcut handling match the new state, including when IsUpgrade is true.